The guarded assembly strip step no longer builds. The shared nesting helpers it uses have been renamed: the hole-fit check, the strip search entry point, the layout-preservation check and the constraint-policy comparisons. The result type also stopped allowing its timing, workload, diagnostics and phase-breakdown fields to be assigned after the object is constructed. This step needs to follow those changes so the project compiles. Its behaviour should stay the same: the same host attachment, the same acceptance rules and the same metrics and breakdown text, so that layouts and reports do not drift.

This step attaches each placed part to the smallest hole that fits it, so a part inside nested hosts ends up with its innermost host. It then rewrites the sheets into envelopes and runs the assembly strip search with a reduced configuration: angle step 0, no import alignment, no pairing, and a cap of 40000. It decides whether the result is usable and builds the selected result. The selected result is created with a `with` initializer that sets `GuardedAssemblyStrips`. After that it assigns `Workload`, the three elapsed fields, `PlacementDiagnostics` and `PostImprovementPhaseBreakdown` as separate statements. The acceptance check rejects the result on sheet count, used area or waste regressions, on a changed part set, on broken constraints, or on a higher constraint score. Only then does it run `FinalLayoutSafety.Validate`.

Every one of those touchpoints now fails to compile against the rest of the project. The coarse-angle finish and the host-filler joint placement have already moved to the new names. They call `CoreNestingV2AssemblyStripPacking.Solve`, `CoreNestingV2FinalRemnantRefiner.SameMultiset`, and `CoreNestingV2ConstraintPolicy` members such as `HasEveryCompletePriorityGroup`. The coarse-angle finish also now puts its timing and workload fields inside the `with` block, which suggests those properties are init-only. So the fix here is mostly mechanical. `HostFillerHoleReport.Fits` becomes `Contains` with the same zero margin. `Search` becomes `Solve`. `PublishedLayoutPreserved` becomes `SameMultiset`. `Preserved` becomes `CanApplyBalancing`. `Penalty` becomes `CountRecognizedGroups`, and the same "after must not exceed before" comparison is kept.

I move the six later assignments into the existing initializer instead of building a second copy with another `with`. One object initializer keeps a single allocation and keeps the metrics next to the fields they describe. It also matches how the coarse-angle finish is now written. Moving them is safe because none of the expressions read `selected`. They only use `before`, `stopwatch`, `final`, `usable` and `reason`, and all of those are computed before the initializer. The two comments, about dropping diagnostics when a layout is accepted and about skipping empty phase entries, move along with their fields.

The mappings need some care in a few places. The `usable ? 1 : 0` accepted counter and the `usable ? null : before.PlacementDiagnostics` choice must keep reading the same flag. The breakdown join must still filter out empty strings, so an empty `before.PostImprovementPhaseBreakdown` does not leave a leading comma. `FormattableString.Invariant` must stay around the seconds format so the text does not depend on the culture. For the renamed checks I am assuming the new members keep the old meaning. `Contains` is taken as "the part lies within the hole". `SameMultiset` is taken as "each part still placed exactly once". `CountRecognizedGroups` is taken as a quantity where a higher value after the search is worse. That last one in particular probably deserves a look at its definition, since the name does not obviously read as a penalty.

Nothing else in this file should need to change. The other callers have already been updated, although I should check that no remaining code assigns these result properties after construction.

A test should run a layout with nested hosts and check that each part attaches to its innermost host. It should confirm that an accepted strip result has null diagnostics and a rejected one keeps the source diagnostics. It should check that the workload counts one attempt, the search nodes, and an accepted count of 0 or 1. It should check that the three elapsed fields each increase by the step's own time. Finally, it should confirm that the phase breakdown has no stray comma when the earlier breakdown is empty.